Loading a patient's VIB items is slow and its deleted filter is not dependable. Every row returned carries its own query for delivery summaries, so the number of database round trips grows with the number of prescriptions the patient has. The filters also compare the nullable IsDeleted and IsDiscarded flags with `!= true`. How the provider translates that to SQL decides whether rows with a NULL flag are kept or dropped. The delivery summaries should be loaded in a fixed number of queries, still newest delivery first. A prescription whose flag is NULL should count as not deleted (or not discarded) in every query.

Today QueryVibItemRowSources projects each prescription into a VibItemRowSource. Part of that projection is a Deliveries property, filled from a correlated subquery on PrescriptionDeliverySummaryEntities by PrescriptionId. ToVibItemRows calls rows.ToList() and then, for each row, calls Deliveries.ToList() and orders by TimeOfLastDelivery descending. With a nested queryable inside a projection, the data context probably runs a separate delivery query per row. A patient with many prescriptions then costs many round trips on every list load.

My plan is to drop Deliveries from the projection and fetch the summaries after the main query. I materialize the sources and collect the distinct prescription ids. Then I read every matching summary in one query with ids.Contains(d.PrescriptionId) and group the results into a lookup keyed by PrescriptionId. An eager-load option on the context would also work. But it would change loading behaviour for every query that shares the context, and this function already materializes everything before it builds VibItemRow. Fetching the summaries explicitly there keeps the change local. The newest-first order stays, applied to each lookup group.

For edge cases: when no rows come back, I skip the delivery query and use an empty list, so an empty Contains never reaches the database. A missing key in a lookup returns an empty sequence, so a prescription without deliveries still gets an empty collection, and the old null coalescing is no longer needed. Callers like QueryVibItemById and QueryHeadOfHistoryChain call FirstOrDefault on the result. They already pay for full materialization, because the current code calls ToList() first, so that cost does not change. A very long id list could run into a SQL parameter limit. Per-patient row counts are probably well below that, but it is worth keeping in mind.

ToVibItemRows now needs the data context, so it takes db as a new first parameter. Every caller has to pass it: the query helpers in this file and the callers in the other repository files of the same class, such as the FIB history, the AK journal items and the LIB lookups by preparation or external id. I also need to check that nothing else still reads the Deliveries property.

While I am in these filters, I am replacing every `IsDeleted != true` with an explicit `IsDeleted == null || IsDeleted == false`. I am doing the same for the IsDiscarded check in QueryDeletedPrescriptions and for the otherTreatmentId lookup in the other repository. This spells out the intended result for NULL instead of relying on how the provider handles null in comparisons, so a legacy row with a NULL flag is clearly treated as live. The checks for `IsDeleted == true` and `IsDiscarded == true` do not change, because a NULL correctly fails those either way.

Tests should cover the following. Each VibItemRow gets exactly its own prescription's summaries, ordered by TimeOfLastDelivery descending. A prescription with no summaries gets an empty sequence. An empty result issues no delivery query. With several prescriptions, delivery loading takes one query rather than one per row. A prescription with IsDeleted NULL appears in the active, history, external and per-id queries, and one with IsDeleted true does not. QueryDeletedPrescriptions includes a deleted item whose IsDiscarded is NULL even when includeDiscarded is false.